The CSV import/export utilities mishandle several ordinary cases. On import, a text value wrapped in the text delimiter that contains the field separator (for example "Pérez; Juan") is split into extra columns, so the data ends up in the wrong columns. Exporting a grid silently drops empty cells together with their separator, which shifts the rest of the row. When a query fails, the export methods carry on after the error has already been reported. Quoted values should stay whole, empty cells should export as empty fields, and a failed query should stop the export with no file created.

The import loop does `l.Replace(DELIMITADOR, "")` and then splits on `separator`. Because it removes the delimiter before splitting, nothing tells it which separators are inside quotes, and a quoted field that contains one becomes two fields. The export from the grid builds each field with `r.Cells[Columna].Value.ToString()` inside a `try` with an empty `catch`. A null cell throws, the catch swallows the exception, and neither the delimiters nor the trailing `separador` get written, so every later value moves one column left. `ExportarCSV`, `ExportarPlantilla` and `ExportaryGuardar` all call `getConsulta` and then go straight on. When the query fails, `getConsulta` has already shown its message and probably returns a DataSet with no tables, and the rest of the method then fails or writes a file anyway.

For the import I want a parser that finds field boundaries before it strips the delimiter. I prepend the separator to the line so every field starts right after a separator, and use a regex whose captured group is one of two things: a delimited value with no inner delimiter, followed by a separator or the end of the line, or otherwise the run of characters up to the next separator. After matching, I strip `DELIMITADOR` from each captured value as before. The separator goes through `Regex.Escape` because it could be `|` or `.`. `DELIMITADOR` goes in unescaped, and that is fine as long as it stays a quote character. A quoted value that is not followed by a separator falls through to the unquoted branch, so it behaves as it does today. Splitting on the separator first and stitching fields back together would be more code for the same result. Empty fields, a trailing separator and an empty line should give the same number of values that `Split` gives now, so `max_Columnas` does not change for simple files. `Cast`/`Select` need System.Linq, which I expect is already imported. That needs a check.

For the export, `Convert.ToString` turns a null into an empty string, so the field and its separator are still written. For the three query-based methods, I return early when `datos.Tables.Count == 0`, because the user has already been told about the error.

Tests should cover an import line where a quoted value contains the separator. They should also cover a failing query against each of the three export methods, which should produce exactly one error dialog each (the related test expects "Error:208") and should leave no `-mal.csv` file behind.